The activities list on the superintendent dashboard has no single, complete set of category filters. Users need one filter for every category the list counts: maintenance, critical maintenance, inspections and audits, VIR, annual inspections, inspection findings, certificates, PMS-managed certificates, cyber security, engineering audit, CoC, JSA and TORVALIX. Each filter's title should match the name the count rows use. Choosing a category should load its due, overdue, rescheduled, for-approval or never-done rows from the dashboard service, and opening a row should go to the right module. Categories without a given tab should simply not offer it.

Near the end of the class, the view model already builds a dictionary from ActivityType to the activity class for each type, ending with CocInspection mapped to CocInspectionActivity. Nothing next to it says, for each type, which service call fills each tab or where a selected row should lead. Those facts are either spread through the class or missing. That makes it easy for a category's title to drift from its count row, or for a tab to call the wrong loader.

I will add a private builder next to the type map. It creates one FilterItemViewModel per ActivityType and keys them by FilterItemType. Each item holds its Text, one refresh delegate per tab (RefreshForDue, RefreshOverdue, RefreshRescheduled, RefreshForApproval, RefreshNeverDone) and one navigation per tab except never done (NavigateDue, NavigateOverdue, NavigateRescheduled, NavigateApproval). The code suggests another route: a switch on the activity type at refresh or navigation time. I prefer the data-driven form because it puts each category's full wiring on one line. A tab a category lacks then shows up plainly as an unset delegate, rather than as a missing case in one of several switches. Building a list and calling ToDictionary also throws if a type is listed twice, which catches a copy-paste mistake.

The categories differ in which tabs they support, and the table has to show that. Maintenance and critical maintenance get all four of due, overdue, rescheduled and approval. Inspection, VIR, annual inspection, cyber audit, live engineering audit and CoC get due, overdue, approval and never done, with no rescheduled loader. Inspection findings, certificates and PMS-managed certificates get only due and overdue. JSA and TORVALIX get only approval. For TORVALIX, the approval rows come from GetTORVALIXActivityOverviewDetail. Any code that reads these filters must treat a null delegate as "this tab is not offered" and not call it. I still need to check the callers for that. Several categories share NavigateToInspections for due and overdue. Annual inspections go to their own approval view, and PMS-managed certificates have separate due and overdue navigations.

The titles must match the service's count row names exactly, because each title is what links a filter to its count. "Insp./Audit", "VIR", "Insp. Finding", "Cyber Security", "Engineering Audit" and "Coc" also match the names on the overview's activity enum. "Critical Maint.", "Annual Insp.", "Certificates", "PMS Managed Certificates", "JSA" and "TORVALIX" need checking against the count rows. Some service members have odd spellings, such as GetOverdueCyberScurityInspections. I will bind to them as they are and not rename service members here.

I also add the DefectPendingApproval alias for PendingApprovalDefectsSummary, matching the one added in the activities layout view. The defect rows are probably handled in this class separately from these activity filters. The builder itself has to be called from wherever the list's filters are set up, and I need to confirm that no older filter construction is left running alongside it.

A test should check that the dictionary has thirteen entries, one per listed ActivityType, and that each Text is exactly as given. It should check that the unsupported tabs are null: rescheduled for the inspection-style categories; everything except due and overdue for findings and both certificate kinds; everything except approval for JSA and TORVALIX. It should also check a few bindings, for example that the maintenance overdue loader resolves to GetOverDueMaintenanceActivities and the annual approval navigation goes to the annual approval view.